Combining a character's skinned meshes into one produces broken results in several common cases. When the parts use several textures, the combined material shows the wrong texture. When only some parts have a texture, the atlas UVs land on the wrong parts. If the root object has its own skinned renderer, the combined result is deleted along with the sources. Vertices deform wrongly because of their bone weights. The variant that also merges static mesh filters fails when there are none. Combining should work in all of these cases and leave one correctly textured, correctly skinned mesh.

The combine path builds an atlas with `combineTexture.PackTextures` over `textureList`, then calls `PackTextures` again on the same `combineTexture` for `textureList2`. `PackTextures` resizes the receiving texture and writes the packed pixels into it. So the second call replaces the main-texture atlas with the secondary one. The returned rects for the first pack still describe the first layout, but the material ends up pointing at secondary pixels. The second method, which packs into `t` at 128 pixels, does the same thing. I only need the rects from the secondary pack, so I'll pack it into a fresh throwaway `Texture2D` of the same size and leave the real atlas alone.

The atlas guard is `t2dHash.Count > 1 && textureList.Count > 0`. The UV remap walks the parts in order and indexes into the rect array, relying on "the returned rects follow the order of the input array." If any part has no main texture, `textureList` is shorter than `smeshs`. Every rect after the gap then belongs to a different part, or the index runs off the end. I could keep placeholders in the list for missing textures, but that changes how the list is filled elsewhere. The narrower fix is to build the atlas only when `textureList.Count == smeshs.Length`, meaning every part contributed one texture. Otherwise I fall back to the existing behaviour the comment already describes: UVs and the first material's texture stay unchanged. This probably assumes exactly one texture is added per part; I should confirm how `textureList` is filled before relying on that.

At the end of both combine methods, each source renderer's whole GameObject is destroyed with `DestroyImmediate`. If one of those renderers sits on `obj` itself, which is where the combined mesh and its transform are set, this destroys the result. In that case I'll destroy only the renderer component and keep destroying whole GameObjects, children included, for every other source. The comment needs to mention this exception.

In the bone-weight loop, all four bone indices are offset by `bonesCount`, and then `weight0` through `weight3` are all set to 1. The weights sum to four, so the skinning is pulled across up to four bones with oversized influence. The loop already sets `weight0 = 1`, so the clear intent is rigid single-bone binding. Setting `weight1`, `weight2` and `weight3` to 0 makes the weights sum to 1 while keeping `boneIndex0` as the only influence. I'm leaving the index offsets as they are.

In the second method, the new material copies its shader and properties from `mfs[0].renderer.sharedMaterials[0]`. If there are no static mesh filters, this throws before anything is assigned. I'll take the source material from `mfs[0]` when `mfs.Length > 0`, and otherwise from `smeshs[0].sharedMaterials[0]`. That still assumes at least one skinned renderer with a material. This method probably already assumes that in other places, but I should check.

A test should cover several cases. Combine parts with distinct main and secondary textures, and confirm the atlas pixels come from the main textures. Mix textured and untextured parts, and confirm the UVs are untouched and the first material's texture is kept. Put a skinned renderer on the root, and confirm `obj` survives without its renderer while the other sources are gone. Check that every combined `BoneWeight` has weights summing to 1. Finally, run the mesh-filter variant with an empty `mfs` and confirm it completes with a valid material.